BOM export to Excel loses data in several situations. When a row's item number is text (for example "1a") in a column formatted as numeric, that cell is rightly skipped, but the cells after it in the same row come out wrong or empty. A cell whose comment combines a $BOM binding with a $FUNCTION binding keeps only the model path and drops the part number. A header value such as "1.5" is not written as a number when Windows uses a German locale. All of these should export correctly.

The row writer walks each template cell's bindings with a `bindingIndex`. On two paths it skips a cell and `continue`s without moving the index on: when `ResolveFromTable` fails, and when a NUMERIC column gets an alphanumeric value and logs "is set to NUMERIC but contains alphanumeric values". After either skip, every later column in that row probably reads the wrong binding. In the property resolver, `text = modelDoc` replaces whatever the $BOM part already built, so a comment like `$BOM:"partnumber" $FUNCTION:"preview"` ends up as only the path. Header values go through `IsNumeric` and an invariant-culture conversion, so a German "1,5" probably fails. Alongside this, the Interop loops use `i < cnt`, which misses the last 1-based name or cell, and `rng.RefersToRange` can throw when no name matched.

The fix stays small and local. I bump `bindingIndex` before each `continue` instead of rebuilding the loop. I append the model path with `text +=`. I replace ',' with '.' before the numeric check. I also fix the loop bounds and use null-conditional access. In the table lookup, `TryGetCellValue` should use `columnNames[i]` rather than the raw name. The cell setter should remove and add the matched `column`, and set `result` only on a match. The quote parser has to stop when it finds no closing quote.

The test uses the ClosedXML path. It puts the combined comment on B2, sets C1 to number format 0, sets Description to "1.5", makes item 1 "1a", and exports under de-DE, restoring the culture in a finally block. It checks three things. C1 reads back as the double 1.5. Row 3 has no A cell, but B3 holds "P-1 " plus the model path and C3 through E3 are intact. Row 4 is fully written.